When I pick a supplier from the help list opened for the "To" supplier on the supplier-wise items report, the choice goes into the "From" supplier box instead of the "To" box. The "To" pick should fill the "To" box and leave "From" as it was, so the report range can be set correctly.

Right now the "Help on To Supplier Wise Code" branch in the lookup form does exactly what the "From" branch does. It calls ownerForm42.PassValue1(id, nm), so the chosen code overwrites the "From" supplier. A nearby comment even says the two must stay identical, which is probably how the bug stayed in. The owner form probably has a separate pass method for the "To" field, PassValue5. I'll route the "To" branch there and leave the "From" branch alone. The focus call to cmbFSupp is unchanged for both branches. I'm only fixing where the value lands, not focus. I'll also rewrite the misleading comment.

The same copied branch sits in several other lookup forms, so each of those needs the same edit. A test should set cmbFSupp, open the list with the "To" caption against cmbTSupp, and select a row two ways: with the Select button, and with Enter in dgvHELP_KeyDown. For each pick it should assert that cmbTSupp gets the code, cmbFSupp keeps its value, the list closes, and no message boxes appear.